Leaving a level doesn't always leave the next start clean. After losing and pressing Menu, the next level can start without its controls. Leaving through the pause menu's Exit can carry the old score over. Every way out should lead to a fresh start with controls and a zero score.

Right now the score is cleared only inside particular exit handlers. The lost-game Menu button in GameMenuInfo calls setScore(0), and the win handler that sets ScreenShowGameLevels calls it too. The pause menu's Exit probably doesn't clear it, so its score shows up in the next level. The Menu handler also never resets the game-over flag, which stays true after a loss. That is probably why the next start is missing its buttons, such as ButtonShoot, at least until something else resets the flag.

Patching each exit path is fragile. So I'll reset the score where Levels initialises a level, next to the existing setGameOver, setisWin and setGamePause resets. That makes the win handler's setScore(0) redundant, so I'll drop it. I'll keep the Menu handler's reset because its comment explains the score is already saved, and I'll add setGameOver(false) there as well.

The test should lose a level with some score and press Menu, then load Scene1 and check for "Score: 0" and the shoot button. It should do the same after the pause menu's Exit. It should also check that the saved total in GameDataCloud is what the lost level saved and isn't changed by the Exit.